Pausing or resuming a practice replay currently switches the navigator's auto-advance setting instead of telling it the replay is paused or running. The navigator should track the pause state itself and leave auto-advance alone, so pausing and seeking don't disturb it.

Right now PauseSession sets `paused`, pauses the `ReplaySession` clock, calls `SetPracticeAutoAdvance(false)` on the navigator form and stops the timers. The resume path restarts `mainTimer`, calls `ResumeClock`, calls `SetPracticeAutoAdvance(true)` and then `SetPracticeDate(current)`. So a pause overwrites the auto-advance setting, and a resume forces it back on. That probably discards whatever the user had chosen and mixes two separate concerns. Resume is also the path that sets the practice date, so the status date probably depends on the navigator getting the right call.

I'll switch both call sites to the navigator's `SetPracticePaused` and keep the boolean each one already passes: false on pause, true on resume. Before relying on that, I need to check in the navigator what its parameter means, so pause and resume really show up as paused and running. Everything else in both methods stays as it is. This goes alongside the seek fixes in the replay source: resetting running values on restart, the end-of-slider limit, and keeping the start date in the record time. A test should show that a pause and resume leave auto-advance as it was, and that after a restart the status still begins with the session's date.